When a round is ended directly with FinishGame while the hero is still alive, the finish sequence runs twice, so scores are recorded and logged twice. Ending a round should always run the finish exactly once, whatever triggers it, and leave the hero dead.

FinishGame guards on m_gameState being Running, but it only sets Finished near the end, just before OnPostFinishGame and after every manager's OnFinishGame. The guard's own comment describes the loop. If the round is ended directly while the hero lives, HeroManager.OnFinishGame kills the hero, and the hero's death calls FinishGame again. That nested call still sees Running, passes the guard and runs the whole finish sequence a second time. The old comment chose this order on purpose, so that things triggered during shutdown would get through the guard. That is exactly the re-entry we don't want. I'll set Finished right after the guard, so the nested call returns early.

The catch is that OnPreFinishGame and every manager's OnFinishGame will now see Finished rather than Running. Anything in them that checks for Running needs a look. A test should end a round directly while the hero is alive, then check that the score line appears five times in the output and that the hero is dead afterwards.